The shared static list of running network threads is touched from several threads at once without coordination. A connection starting, a loop thread exiting, and a global abort can race, corrupting the list or throwing during enumeration. Aborting all running threads must work reliably under concurrency.

The runningThreads collection is static. Each connection start adds its sendReceive thread from the caller's thread. The loop's finally block removes Thread.CurrentThread from the worker thread. AbortRunningThreads iterates the list and then clears it. None of these accesses is synchronized. Concurrent Add/Remove on a List can corrupt it. Worse, AbortRunningThreads calls thread.Abort() while enumerating, and an aborted worker runs its finally and calls Remove on the same list. That can invalidate the enumerator mid-loop and throw.

I'll lock on runningThreads around the add and the remove. In AbortRunningThreads I'll take a snapshot under the lock and clear the list there, then abort the threads outside the lock. Holding the lock while aborting would make each dying thread's finally block wait on it. Enumerating the snapshot also avoids the modification error. A test should start several connections, call AbortRunningThreads while loops are exiting, and assert that it completes without exceptions and leaves the list empty.